The mount dress-up page ("RideDressUp", driven by RideUpController) has no row in the panel builder yet, so there is no prefab for it. Its sub-view controller and its mount-group cell both hold references back to panel components that sit above them. Today the builder fills every component reference by creating a fresh child. That leaves those back references pointing at detached copies, and it also nests extra levels that are never used. Please add the mount page. Make a reference to a component that an enclosing object already holds resolve to that existing component.

The field filler walks a component's serialized fields and handles each type in turn: Sprites get blanks, arrays and lists start empty, and anything that is a GameObject or a non-abstract, non-generic Component gets a new child via Part, down to Depth. That rule is blind to where the component sits. When RideController, or the RideGroupListCell under it, has a field typed as the owning controller or some other panel component higher up, the filler builds a new child holding a second instance. It then fills that copy's fields in turn, until depth stops it. The prefab ends up with a reference pointing at the wrong object, which the game will probably misbehave on.

I'll insert a check ahead of the Part branch. If the field type comes from the game assembly and is a Component, I take the first one in c.GetComponentsInParent<Component>(true) that the type accepts and assign it unless it is c itself. Including inactive objects matters because the built hierarchy may be inactive. The check sits after the Sprite, array and list branches, so those keep their behaviour. I limit it to game types so that engine components like Image or Button, which usually mean "my own child", still get fresh children. One edge case needs care. GetComponentsInParent starts with the object itself, so a sibling component on the same GameObject can match. That is probably fine as a back reference, but a field typed as its own class would otherwise resolve to c, and the above != c test prevents that.

The new View row wires the rest. The nested part "rideController=RideController" is built from UIView plus RideController. The cell is rideController.prefabCell as a RideGroupListCell, its btnUpgrade gets Button and Image, and there are field counts for the text arrays, the tooltip and rideComCells. The header comment gains a note about back references. Other files, likely the job list, change alongside this.

A test should build RideDressUp and check a few things. Any RideUpController-typed field inside the rideController subtree should be the root controller itself, not a child copy. The cell's back reference should point at the enclosing controller. Fields typed as engine components should still get named children as before.